In the lane changer builder, the two spike animators are made by two copies of the same long nested call to RisesAndSinks and DeadZone, with identical position and size vectors. Any tweak to the spike geometry must be made twice and may drift. The setup should state it once, with the built objects unchanged.

Right now the method that builds a lane changer assigns spikeAnim00 and spikeAnim01 from two separate but character-identical calls. Each one makes a DeadZone under laneChangerObj.transform, with Vector3.zero, a centre of (0, 0.4, -0.05) and a size of (1, 0.8, 0.05), and wraps it in RisesAndSinks. Nothing is wrong in behaviour. The issue is duplication: the geometry lives in two places. This is the same kind of tidy-up I'm doing elsewhere, such as the shared split parts in Program and the JumpNear helper in ObstacleTests.

I can't simply compute the result once and assign it to both fields. Each field needs its own DeadZone object and its own Animator, so the expression has to run twice. A local Func<Animator> that captures laneChangerObj gives one definition and two fresh calls. A separate private method would also work, but it would need the transform passed in and would scatter a one-off shape across the class. The file needs System in scope for Func, which I should check. Two distinct spikes must still be created.